The achievement tests leave three behaviours unpinned, so a regression in any of them would go unnoticed.

First, when a collection achievement refers to a code that doesn't exist, loading should report the bad reference by name and still keep the collection. Second, ticker, high and capped achievements need their progress rules nailed down: tickers add up, highs keep the best value, and a cap stops at the required amount. Third, a corrupt saved-progress entry must not break startup. It should be reported as a warning, and the profile should still finish loading with zero progress.

The loading test feeds rows with an unknown type, a duplicate code and a forward base reference. It checks that only "a" and "late" survive. Nothing in it covers a collection whose reference list names a missing code. I want one more row: a collection "set" requiring 2 of "a;ghost". Loading should report "set has bad ref: ghost" and still register "set" after "a" and "late". That establishes that a bad reference is a reported, non-fatal problem, not grounds to drop the row.

Progress kinds have no direct test. I plan to define four achievements: a plain ticker requiring 3, a capped ticker requiring 3, a high requiring 4 and a capped high requiring 4. Then I note 2, 5 and 1 on each in that order. A ticker should sum to 8. The capped ticker should stop at 3. The high should keep its best value, 5. The capped high should stop at 4. All four should end complete. The amounts are chosen so that "last value", "sum" and "max" give different answers, and so the middle note overshoots both limits. That way each rule is checked and not just the completion flag.

For saved progress, I store "points:lots" under "Achievements.Guest", a count that can't be parsed, and then start the achievements. I expect a warning containing "Saved achievements of Guest are unreadable". LoadInProgress should be false afterwards, so a failed parse must not leave loading hanging. "points" should read 0. I'm assuming the harness's definition set includes "points", and I need to confirm that.

The prefs loader is moving from a constructor with optional arguments to a field initializer for keyPrefix plus a publicly settable Priority. The key in this test relies on the default "Achievements." prefix still applying to a loader built with no arguments. Anything that passed keyPrefix or priority through the old constructor has to switch to setting the members. I still need to check those callers.